On the Barcode Print screen, the barcode list's header ("M") row is never written when the party's address has no '/' or the TIN/PAN/licence field has fewer than three '/'-separated parts. This happens, for example, when no party details have been filled in yet. The failure is silent, so the summary row stays stale and nobody sees an error. The header should still be written in these cases, with the missing second address part and licence number left blank.

CheckInvMast builds the summary row in dtBarcode, marked "MU" when sysnoGlobal is non-zero and "M" otherwise. It splits txtAddress.Text on '/' and reads adrs[1]. It splits txtTinPanLi.Text on '/' and reads tin[2]. When the text has fewer parts, the indexing throws. The outer empty catch swallows the exception, so the whole header update is skipped without notice. An empty address or TIN box is enough to trigger this.

I don't want to remove or narrow the outer catch here. It may be covering other failures, and changing it is a wider behaviour change than this needs. The smallest fix is to check the array length before indexing. addr2 becomes "" when there is no '/'. licno becomes "" when there are fewer than three parts. Index 1 of the TIN is still unused. Empty text still yields one element, so addr1, town1 and tin1 keep working. I'll update the summary comment and the inline comments so they no longer say the update is skipped. A test should open Barcode Print without entering party details, press Enter on the receive date, leave the product cell in DGV_Purchase, and assert that exactly one row with M = 'M' exists in dtBarcode.